In the new-dictation notification dialog, the method that sets and locks the context-menu checkboxes from user settings stores its three settings in locals named item1, item2 and item3. A reader has to look back at each getBoolItem call to see which setting a variable holds. Similar opaque names are scattered through the worklist forms and controllers. The locals should carry names that say what they hold, so the code reads on its own and is easier to review. Behaviour must stay exactly the same.

SetAndLockCheckboxesByUserSettings reads three bool settings through UserSettController.I.getBoolItem. These are Notif_ForAllDictations, Notif_ForUrgentDictationsOnly and Notif_ReminderEnabled. For each non-null item it copies BoolValue into the matching context-menu item's Checked state, and it disables that menu item when the setting is Locked. The logic is fine. The trouble is that the names item1, item2 and item3 say nothing, and a mix-up between them, such as checking the urgent item's Locked flag for the reminder menu item, would be easy to miss.

I'm renaming the locals to forAllDictationsItem, forUrgentOnlyItem and reminderItem, one per setting ID. I'm keeping the explicit null checks and the separate blocks rather than pulling out a helper that takes a setting ID and a menu item. A helper would be neater, but it would change the shape of the code in what is meant to be a pure naming cleanup. The same sweep also renames opaque locals in other files, such as fvwl, graRow, enumerator1, ar, antif and saveFileDialog1. Each of those renames is local to its method, so no callers are affected.

The main risk is a rename that misses one use or points at the wrong variable. I need to check that every use in each block still refers to its own block's item, and that the project still compiles. No new test is required. If I add one, it should check that a locked setting disables its menu item, that the checked state follows BoolValue, and that a null item leaves the menu item untouched.